In the loop that resets a row object's properties to defaults (strings become empty, numbers become null, dates become DTE), the loop variable is named item1. That name sits right next to item, the object being reset, so it is easy to mix up which is the property and which is the row. I want the loop variable renamed so it clearly reads as a property of the row. That makes the reset logic easier to review and harder to break in later edits. Behaviour must stay exactly the same.

The block gets the properties of item through GetType().GetProperties() and loops over them. It skips two property names that come from the lookup call A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea. Two other named properties get fixed values from the same lookup. Every remaining property goes through TypeSwitch.On on its current value: string becomes string.Empty, long? and double? become null, and DateTime? becomes DTE. The trouble is the loop variable item1. It reads like a second row, not a PropertyInfo, and calls such as item1.SetValue(item, ...) make the two objects look interchangeable.

I'll rename the variable to rowProperty and keep it to that. That one identifier appears in the foreach header, in the skip check, in both special-name branches and in all four TypeSwitch cases, including the ones inside lambdas. I'll update every use in one pass. Any use I miss would fail to compile, so the compiler finds it for me. The comparison constants, the SetValue arguments and the case order all stay as they are. I am not touching the lookup calls, though they are hard to read. Their meaning is unclear, and changing them is outside this task.

I could also rename Prop or item. Prop is already fairly clear. item is probably used outside this block and may be the variable of an enclosing loop, so renaming it would spread the change further than needed. Another option is a local for rowProperty.Name to avoid repeating .Name, but that restructures the code rather than just renaming it, so I'll leave it.

There are no edge cases beyond the lambdas. They capture the loop variable, and a foreach variable is fresh on each pass in current C#, so the captured value does not change when the name changes. No other code refers to item1, because it is local to the loop. I'll check the surrounding method to be sure no other local is already called rowProperty. Existing tests of the reset behaviour should pass unchanged. The useful test feeds in an object with string, long?, double? and DateTime? properties plus the special-name properties, and checks the reset values and that the skipped properties keep their values.